The period sales chart calls its single highest and single lowest bars plain "High" and "Low". Those names read like "above average" and "below average", which makes it easy to mix them up. The enum members should say clearly that these mark the one best and the one worst bar, so that code and styling stay unambiguous.

In PeriodSalesMath, each bar gets a tone through a chain of tests: empty, then the reference-equal high bar, then low, partial, rare, and finally above or below the average. The bar picked out by ReferenceEquals(b, high) gets PeriodBarTone.High, and the matching low bar gets Low. Next to Above and Below, the names High and Low do not say that they mean the single extreme. The ValueText rule also depends on these two tones, since the extremes always show their number even when numbers is off. I'm renaming the members to Highest and Lowest. I am not adding a separate flag, because the tone enum is already the thing that carries the distinction.

This is a pure rename, so the order of the chain and the ValueText condition behave exactly as before. Other files that switch on PeriodBarTone probably need the same update: converters, styles, resources keyed by tone name, and tests. A test should check that the max and min bars get Highest and Lowest, and that both keep their N0 text when numbers is false.